The three pinball bumpers sit in a rising diagonal, and the left one is close to one of the star's random spawn spots. A bumper hit could then probably also count as a star hit. The bumpers should form a level, evenly spaced row lower on the table.

Right now the loop in Scenes places bumper n at x = 2n − 4 and y = 0.5n, which gives (−2, 0.5), (0, 1) and (2, 1.5). That is a staircase. The first bumper is only half a unit below the star spot at (−2, 1), and the star also spawns at (−3, 3) and (2, 3). Because the bumpers are trigger circles, a ball touching one is likely to touch the star too, or land on it after a respawn. That makes scoring ambiguous: a bumper should give +10 and the star +50. I keep the formula inside the loop rather than writing out three fixed positions, so the sprites, the TouchDetector2 wiring and the naming stay the same.

The new placement is x = 1.5n − 3 at a fixed y of −1.5. That gives −1.5, 0 and 1.5 in one row, well clear of every star spot. I still need to check that this row leaves room above the flippers and the lane. The pinball test should show that placing the ball on bumper1 gives exactly "+10" and the lit sprite, and that the star hits give "+50" with no bumper score added.